The main form still leans on old names that no longer fit the rest of the project. The gain and offset columns G1, O1, G2 and O2 are typed with the old ECollMime.gbdD code and not with the database's own numeric type codes. The call to the font-scaling helper is unqualified and could resolve to the wrong member. The recent-files list is reached through a get/set method pair. The form should build cleanly against the current type codes and helpers, and it should keep behaving as it does now.

When the Channels table lacks G1, the form adds four columns (G1, O1, G2 and O2) through AggiungiCampo, and each one is typed with ECollMime.gbdD. The shared module already exposes the LandaVik.dbELVENODbTypeNumber codes, for example Valore_DOUBLE, and the database layer speaks that numbering. These columns should say LandaVik.dbELVENODbTypeNumber.Double directly rather than go through a second enum. I still need to check AggiungiCampo's parameter type so that it takes these codes. It also needs a default field size for each code: 8 for Double and 255 for text. I'd put that mapping as a small function next to the Valore_ constants, so it isn't buried in the form.

The font change scales 18 by DpiX/96 and passes the result to ChangeFont, which is unqualified today. Several modules probably have members with that name, so I'll call IxneLor.FormAndControlModule.ChangeFont explicitly. That fixes the target, and the scaling arithmetic stays as it is. InputBox in the password prompt gets the same treatment and becomes Interaction.InputBox. For the MRU list, I'd rather have a MruList property than the SetMruList/GetMruList pair. That means changing every caller at the same time: the database-menu click, the form initialisation, and AddMRU/RemoveMRU. I'll search the project for any remaining GetMruList or SetMruList uses so nothing is left dangling.

The G1 check stays as it is. If G1 exists, the other three columns are assumed to exist too, so a table that has only some of them is still not repaired. A test should pin down that opening a database without G1 adds all four columns as Double. It should also check that adding and removing recent files through the property persists across reopening the menu. Finally, at 144 DPI the maximum font height should still come out at 27, as the comment states.